The cylinders screens no longer build against the language manager in ElvoTor.Managers.Languages: they still ask for a number of texts by number, such as the remake-confirm question and the delete-progress message, and the manager no longer knows these names. The code should compile again, with those lookups behaving predictably.

The cylinders view model imports the language manager with a static using. It still passes names like LIMIT_CYLINDERS_EXCEEDED, CYLINDERS_DB_CONNECT_ERROR and VIEW_PROGRESS_WAIT_PROCESS_MESSAGE, cast to int, to this[int]. LanguageManager in ElvoTor.Managers.Languages declares no such names, so those call sites fail to build. For the dialog titles (VIEW_NEW_CYLINDER_TITLE and the others), I pass nameof of the view type to ShowViewDialog instead, so those names don't need to exist. The IDLanguage == 2 check becomes LanguageManager.ItalianId, which I still need to confirm exists on the manager.

The remaining number-based lookups sit in message and progress paths. Moving each one to a key-based text is a larger change than this needs. So I add a nested enum to LanguageManager that holds only the names still referenced. The language files hold none of these numbers, so this[int] reports them as not found. I document that on the enum so nobody expects real text back. The numbers are just enum positions and carry no meaning. Before settling the list, I need to search the other callers so that every referenced name is included. A test should check that the project builds and that this[int] with one of these values gives the not-found result and does not throw.